The dataset factory's shared singleton is exposed under the cryptic field name bcf. Other metaclass singletons across the codebase are being given readable, consistent names. This one should follow the same convention so that callers, such as derived dataset factories setting their class parent, read clearly.

TntDataSetFactory, nested in TTntDataSet and derived from TDataSet.DataSetClass, keeps its single instance in a public static field named bcf. The static constructor fills it and then forces TTntDataSet's class constructor to run. The name says nothing, and it breaks with the pattern elsewhere. MetaTVarArrayList already exposes Instance. The renamed MetaTStringField and MetaTList expose Instance too. I'm renaming the field to Instance rather than adding an alias property beside it. A second public name would only keep the unclear one alive.

Because the field is public, every reference has to move with it. TntVarArrayDataSetFactory sets FClassParent from it, and there are probably other subclass factories that still need a look. Nothing should change in behaviour, including when the static constructor runs. The test is a build with no dangling bcf references. After that, a check that a derived factory's class parent is the same object as TntDataSetFactory.Instance.